The frequency editor crashes when it opens with a value that is null or is not a CFrequencyData: it throws NullReferenceException or InvalidCastException. It should open normally instead, showing the full list of frequency choices with nothing selected.

The editor fills its list from EnterpriseData.DataFrequencyValues. For each item it casts value to CFrequencyData and compares TotalSeconds against the item, so that the matching entry gets selected. The cast happens with no check on value first. If value is null, reading TotalSeconds throws NullReferenceException. If value is some other type, the cast throws InvalidCastException. Either way the list never finishes loading and the editor fails.

I will guard the comparison with an `is CFrequencyData` test, placed before the cast so the && short-circuits. Because `is` returns false for null, that one check covers both failure paths. The list still gets every item either way, and SelectedIndex simply stays unset when nothing matches. The cast on editor.Items[i] stays as it is, since the items come from DataFrequencyValues and are probably always CFrequencyData, though that is worth a quick check. Tests should cover a null value and a non-CFrequencyData value: in both cases the editor should show the full list with no selection. A third test should confirm that a matching CFrequencyData still selects the right index.